While the pause menu is open, the pause button is meant to act as Resume. After the menu closes, that resume behaviour stays on the pause button. Pressing pause during play then probably still runs the resume logic. It should only do so while the menu is showing.

Today OnEnable calls InitializeListeners on every show. The listenersInitialized guard keeps the menu's own buttons from stacking duplicate handlers. The pause button's ResumeButton listener is added inside that same guarded block, so it is attached once on the first show and never taken off. OnDisable only posts "UnPause". As a result, after the menu is hidden the pause button keeps calling ResumeButton. It probably conflicts with whatever normally opens the pause menu from that button.

I'll tie that listener to the menu's visibility instead. It gets added in OnEnable and removed in OnDisable. Because it is registered as the method group ResumeButton rather than a lambda, RemoveListener can match it. I won't use RemoveAllListeners the way the game-over handler now does for its own buttons. The pause button probably carries listeners owned by other code, and those have to survive. A test should show the menu and hide it several times. It should then check two things: pressing pause while the menu is up resumes exactly once, and pressing pause after the menu is hidden never calls ResumeButton.